The misc quality presets built for the player's graphics settings never choose a depth block pre-pass, so every preset renders none. Low presets should stay without it, middle presets should block with characters, and the top presets should block with weapons as well.

Right now the misc preset loop in GraphicsSettingForPlayer sets bloom and the main RT reliance from index 3 and planar reflection from index 5, but it never touches depthBlockRenderOption. The enum puts None first, so every preset falls back to no depth block. The depth block caller now actually records a command buffer before the opaque pass. It draws character renderers for CharacterOnly and every dynamic-renderer controller's renderer for All. If the presets don't choose, none of that ever runs unless the player changes the dropdown.

I'll tie the option to the same thresholds the loop already uses: None below 3, CharacterOnly for 3 and 4, All from 5. I'll set it as a cast from an index because the dropdown already casts its index to this enum, so the enum order has to stay None, CharacterOnly, All. That is probably worth checking. I'll extend the header comment to describe this. A test should check the eight presets map to 0,0,0,1,1,2,2,2.